A client joining a match room gets no usable match setup from the room's custom properties. It cannot rebuild the map, game type, team line-up or privacy flag the host published. Joining players need that setup to load the same map and teams as the host.

MatchData already has a ToHashTable that writes MapName, GameType, Teams and IsPrivate into a Photon Hashtable, but nothing turns that back into a MatchData. The base match manager's LoadRoundMatchData has an empty body today, and GetNextRoundMatchData returns null, so a client joining a room has no way to apply what the host set. I'll add a static reader beside ToHashTable that reads those same four keys back. Teams arrives as a string array, so I'll parse each entry into the Teams enum and give it MapTeam by position (index 0 is MapTeams.One, then Two). MaximumTeams comes from the array's length. GameType is parsed from its string name.

It assumes all keys are present. A wrongly typed key, or a missing key other than MapName, will throw, which is probably fine for rooms we create ourselves. LoadRoundMatchData then applies the result. A test should round-trip ToHashTable into the reader and check team order and MapTeam assignment.